Trace guards across the query UI classes test against a bare literal level, `_trace.isTracing(1)`. That hides what kind of tracing is meant and ties every call to a magic number. Each guard should state its tracing level by name, consistently across these files.

Every trace guard here is written as `_trace.isTracing(1)` followed by a `traceText` call. In PPRQueryTableResultLB this covers listenDestroyEvent and getSelectedUID. The number 1 says nothing about which tracing category it selects, and any later change to how levels are numbered would need every literal tracked down by hand. The monitor already exposes a named level for text tracing, `CATIMonitor.TextTracing`. Passing that constant makes the intent plain and ties the guard to the monitor's own definition.

The main risk is behaviour. The named constant has to match what 1 meant; otherwise text traces that show today would stop appearing, or new ones would start. I need to confirm its value in CATIMonitor before relying on it. This file also needs the `com.quavanex.catjsystem.catjsymonitor` using directive so the name resolves. Other files that make the same switch need the directive too, unless they already have it, and that still needs a look per file. A test should check that enabling the same tracing setting still produces the same `traceText` output as before.